In the main menu, switching levels through the level picture never fades: the black overlay does not darken and then clear while the background swaps, so the change looks abrupt. The "change car" button also does nothing when clicked; it should open the garage so players can pick a different car. Both are visible main-menu flaws that make the menu feel broken.

The level-switch routine calls Fade.use.Alpha for the black texture twice, once from 0 to 0.8 before the backgrounds swap and once from 0.8 back to 0 after. Fade.use.Alpha is probably an IEnumerator. Calling it directly only builds the enumerator and never runs it, so the texture's alpha never moves. The fix is to hand each call to StartCoroutine. I won't yield on them, because the routine already times the swap with its own 0.2 second wait, which is skipped while Time.time is 3 or less so the switch started from Awake has no visible delay. The two fades can overlap briefly, and that should be acceptable at 0.2 seconds each. The "change car" button has an empty body. Sending it to SwitchMenu("garage") matches how the other menu buttons probably switch screens. I still need to check that "garage" is a menu name SwitchMenu handles.

A test should click the desert level, capture the screen shortly afterwards, and confirm the black texture is not fully transparent there. After about a second it should be back at color #00000000. The green level should be showing, the stored best score for level 3 should be displayed, and lastLevelToLoad should be saved as 3.